The sword the server gives the hero has only 10 to 20 attack on its grade 1 row. Against anything with defence, its hits are mostly swallowed, so fights barely move. Its grade 1 attack should be 50 to 100, so that every hit does real damage, and the damage tests should expect those values.

The dummy test in DamageTests expects the worn sword to give 10 to 20 attack at enchant 0 and 13 to 26 at enchant 3. From those pairs, the ITEM_ENCHANT rate appears to add 10% per level to both ends. The test holds attack on the defenceless dummy and checks that each hit falls between the hero's least attack and just below its most, times the skill's AP percent. The sword's row is being raised to 50 to 100 elsewhere, probably in the server's item data. So the inline data must follow: 50 and 100 at enchant 0, and 65 and 130 at enchant 3.

At those numbers the enchant math stays whole, so rounding should not blur the bounds, though that rounding is worth a look. The test's summary comment should name the new range.

The related goblin and expedition tests now assert that damage is at least 1 and that hits are greater than 1. Those are what the stronger sword is meant to make true.